The string, ROM-address and ROM-value enumerations each carry a second set of alias names next to their real members, such as AgeNames for Ages, EnemyNameAddr for EnemyNames, or StrCompress for LocationNameType. Callers use a mix of both, so one slot can go by two or three names and readers can't tell they are the same thing. Some aliases also mislead about what a slot holds. I want each slot to have one name, used the same way by every caller, with no change to which strings are loaded or how.

The string-loading routine sets up one StrSaveRecord per string group by indexing GlobalState.SaveRec with StrRecType members, and it reads addresses and counts through GlobalShared.GetRomAddr and GetRomValue. Today nearly every one of those lookups goes through an alias: AgeNames, StoryChptrNames, Credits, EnemyNames, LocationNames, MenuText, SettingText, TreasureText and YearLvlNames on the string side, EnemyNameAddr, ItemNameAddr and TechNameAddr for addresses, and nEnemiesFL, nItems, nItemNameLen, nEnemyNameLen, nTechs and StrCompress for values. Each alias is defined as equal to a canonical member, so the code works. The problem is readability. ENEMY and EnemyNames both mean Enemies. ITEM means ItemNames.

Some aliases also hide meaning. StrCompress is the value cast through byte to AlphaType for Locations and Years, and the comment above it already says it is a font type. LocationNameType says that directly. nEnemyNameLen is used for both enemy names and tech names. EnemyTechNameLength makes that sharing visible instead of leaving it to a comment.

I'll delete the alias blocks from the three enumerations outright. I won't keep them marked obsolete, because deleting them turns every remaining use into a compile error, and the compiler then finds every caller for me. In this file that means each SaveRec index and each StrRec slot assignment moves to Ages, Chapters, ClosingCredits, Enemies, Locations, Menu, Settings, Treasure and Years. The ROM lookups move to EnemyNames, ItemNames, TechNames, EnemyNameCount, ItemCount, TechNameCount, ItemNameLength, EnemyTechNameLength and LocationNameType. ItemNames, ItemDesc, TechNames, TechDesc and the two battle-message groups already use canonical names and stay as they are. The three Japanese-release skips in the read, translation-init and later loops compare against ClosingCredits and Menu instead of Credits and MenuText.

Behavior should not move at all, because every alias had the same numeric value as its target. The casts to ushort for SaveRec and to int for StrRec stay the same. The loops still run i from 0 while i is below 15 and skip the same two groups on JPN10. The Menu slot is still nulled and marked Empty there, and Credits is still Empty on that release. In StrRecType, Count sat before the aliases and the aliases had explicit values, so removing them cannot shift Count. The tech-name comment still refers to nEnemyNameLen and should be reworded to the new name while I'm here.

Other callers elsewhere in the project use the same aliases, for example MIN_NON_CUSTOM_SONG_ID in the event decoder, TilePropTable, L12Tilesets and CompressedGfx in the location writer, StrRecType.ITEM in the item-amount formatter, and the RomValue names in the test ROM builder. All of these have to switch in the same change or the build breaks. Anything that refers to these names as strings, or by serialized name rather than value, probably deserves a search too, since the compiler won't catch those.

For tests, the test ROM helper should build its enemy, item and tech name tables from EnemyNameCount, ItemCount, TechNameCount, ItemNameLength and EnemyTechNameLength. A test should then load strings for each release type and confirm that every group has the expected count and text. It should check that tech names use the same per-name length as enemy names, and that ClosingCredits and Menu stay empty on the Japanese release while they load on the others.